The child device status panel in the WPF configurator shows a localized label for every status flag except "Emergency mode" and "Control gear fault". Those two labels stay untranslated or empty, so users cannot read those indicators. Both should get translated text like their neighbours.

The view's code-behind sets each status TextBlock's Text through Catalog.GetString in one block: output activated, fault, link, substitution attempt, the last-test battery and LED faults, battery charger, and so on. Two indicators have no entry in that block, the emergency mode flag and the control gear fault. Their TextBlocks, probably emergencyModeTB and controlGearTB in the XAML, still need a check for their exact names. Without an assignment they keep whatever the markup gives them, which is probably nothing, so the flags show up unlabeled.

I'll add two more Catalog.GetString assignments, each placed next to its related field: emergency mode after output activated, and control gear after the LED fault. Hardcoding the strings in XAML would skip translation, so the catalog approach is the right one. The new msgids also need entries in the translation catalogs. A quick UI check should confirm both labels appear, translated.